The Excel plugin's activity log only describes workbook-level steps such as opening, creating and closing a workbook. Cell-level actions produce no readable description: setting or clearing cells by reference or by row and column, writing datasets or lists, reading cells into variables or datasets, activating cells and ranges, reading the active cell or selection, inserting cells, searching worksheets and adding hyperlinks. Users watching a run, or debugging one, cannot tell which of these steps is executing. Each of these actions should report a clear, human-readable message that names the cell, range, variable or worksheet involved.

The resource class for the Excel plugin holds format strings like ActivityOpeningWorkbook and ActivityClosingWorkbook, each using a positional placeholder for the workbook name. The cell, range, search and hyperlink activities probably have no matching entries, so there is no text for them to report. I want one constant per activity variant, in the same style: a plain sentence with {0}, {1} and so on filled in by the caller. Keeping the messages in this shared class, rather than building strings inside each activity, keeps wording in one place and matches how the workbook messages already work.

Placeholder order needs care because each caller must pass arguments to match. For setting a cell by reference, I put the value first and the cell second, giving "Setting cell {1} to \"{0}\"". The search-in-worksheet message follows the same order, with the text first and the worksheet second. The read messages put the cell or position first and the target variable last. The clear-contents variants take only the location. Values are wrapped in escaped quotes so empty or padded strings stay visible in the log. The existing names show inconsistent spelling, for example ActivityXreatingWorkbook. Some of the new identifiers, such as ActivitySetCellPositionClearContetns, ActivityActivatCellReference, ActivityInsetcell and ListwritePosition, follow that loose style. I should settle those names before the activities start referencing them, because renaming them later means touching every caller.

The activity classes then need to pass these formats, with arguments in the right order, to whatever logs activity text. Those call sites still need a look. A test should format each new constant with sample arguments and check that every placeholder is filled and that none is out of range. That catches mismatches, such as a caller passing two arguments to a four-placeholder range message.